The bomb and TNT boosters have no tests pinning down what they hit. A horizontal bomb should clear only its own row and a vertical bomb only its own column. TNT should clear the whole board. Ice in the blast should thaw rather than be destroyed. We also need to know reliably whether the board, or a given row or column, has anything in it, so a bomb is only useful where it has a target. Regressions here would quietly change scoring and board state.

The match tests cover ordinary placements and ice thawing. The booster paths through the match service's Find and Apply are untested. A booster is a tile passed to Find with a target cell, and Apply reports DestroyedTiles and LevelDownTiles. One small board exercises all three booster kinds. It has a red 4 at (1,3), an ice blue 6 at (4,3) and a black 9 at (1,0). A horizontal bomb dropped at (2,3) should destroy the red 4 and thaw the ice. A vertical bomb at (1,2) should destroy both the red 4 and the black 9, and thaw nothing. TNT at (2,2) should take both normal tiles and thaw the ice. In every case cell (1,3) must end up empty. A theory with destroyed and thawed counts pins this down.

The key edge case is that ice hit by a bomb counts as levelled down, not destroyed. The booster's own drop cell need not hold anything. I also need the grid queries for "any filled cell", "filled cell in row" and "filled cell in column" to answer correctly. They should be false on an empty board. With one tile at (1,3), row 3 and column 1 should report true, and row 1 and column 3 false. That second assertion pair catches an accidental swap of x and y.